Choosing a policy backup that has replication subscribers does not reliably show their addresses: reading the host from the connection line can fail or pick up the wrong text. Importing with "do not back up" ticked throws the progress off, so it does not end at exactly 100. Both should work, so users see the secondaries and a clean, finished progress bar.

When a backup is selected, the code finds "host=" and " user=replication_user password=" in each replication row. It then calls tline.Substring(HoststatementIndexOf + 5, statementIndexOf). The second argument of Substring is a length, not an end index, so the code passes an absolute position as a count. If that count runs past the end of the line, it probably throws, and in any case it takes in far more than intended. The correct length is statementIndexOf - HoststatementIndexOf - 4. That covers the text after "host=" up to and including the space before "user=", so FirstWords still finds a space to end the first word, which is the address. Trim stays as it is.

In the import, stepNo starts at 6 and goes down by one when optionDoNotBackup is checked. But the skipped backup still makes its progress update, so the final update comes out above stepNo/stepNo. That is probably over 100, and it could even fault the progress bar. I will drop the decrement and update the comment above the count.

Tests should check that a no-backup import ends at 100 with SUCCESS!, and that one or two addresses list correctly after selection.